Loading a SilverBusinessEntity whose businessEntityName points to a BusinessEntity that doesn't exist crashes with a null reference. It should record the "BusinessEntityConfiguration not found" error, leave Base null, and keep loading, so the configuration can report the problem.

When the referenced BusinessEntity is missing, the lookup probably records an error and leaves Base null. Then the code reads Base.BaseEntityMappings to find the mapping with BehaviourIsMain, and that dereference throws before the error can be reported. The existing comment already covers a related throw: if no mapping has BehaviourIsMain, Find returns null and reading .BaseEntity fails. I am not fixing that case here. The smallest fix is a null-conditional on Base. With it, bec comes out null, and the existing if (bec != null) check leaves basementDomain and basementDomainIdentifier empty. I prefer this to returning early, because the rest of the method can still run and the object stays usable. I'm also updating the comment to say why Base can be null.

The list configuration has the same kind of problem. It does a PropertyMappings lookup on Base.EntityConfiguration for each excluded property, and the result is never used. I'll drop that lookup so a list with a missing base list still reads its ExcludeProperties. The tests should pin down four things: the orphan entity has exactly one error, with the text "BusinessEntityConfiguration not found for [@name='Nobody']"; its Base is null; the orphan list has its one error; and "Country" still appears in the list's ExcludeProperties.